The map editor misbehaves in two situations. A click outside the map, in the group-painting tool and in the city diagram tool, still goes on to look up a hex at coordinates that do not exist. It should simply do nothing. Separately, an Owner or Original Owner fill is refused whenever the clicked hex's Controller already matches the chosen country, even though the Owner differs. Each fill should check the field being painted.

HexEdgeHitTest reports a miss by leaving Hextor at -1 on an axis. The handler near the top of the file ignores that. It divides by the group size to snap the hex to its group, multiplies back to get the group's top-left corner, and paints from there. The case 12 branch for city diagrams reads Editor.Instance.Hexes[Hextor.X, Hextor.Y].City without any check, so a -1 index is used there too. I'll return early from the group-painting handler when either coordinate is -1, before the integer division can turn a -1 into a real corner. In case 12 I'll guard the same way inside the existing condition, so the rest of the switch is untouched.

The fill's "does anything change" test compares only Controller with countryCombo.SelectedIndex. That is why an Owner fill to 0 on a hex whose Controller is already 0 never runs. I'll make the test depend on the active radio button: Controller for insertControllerRbtn, Owner for insertOwnerRbtn, OriginalOwner for insertOrigOwnerRbtn. The fill code below still takes startCtrl from Controller. That probably needs a look to see whether the flood follows the right field for Owner fills.

Tests should cover three things. First, an Owner fill to country 0 next to hexes whose Controller is 0 repaints both Owner values. Second, a weather group click off the map's top-left corner leaves H(0,0) unchanged. Third, a mouse-down outside the map in the diagram tool raises no exception.